Several lobby behaviours are broken. The hard incentive-ad button always ends up clickable, even in states where it was just disabled. Lounge list parsing abandons the whole list whenever a row's first field is a valid number, so the list stays empty. The per-item flag that should mark an entry as ready is never set. The anthology progress percentage can report more than 100 when a first chapter has been started. Players should see a correctly gated button, a populated list, correct flags and a progress value that never exceeds 100.

At the end of the ad-button routine, `incentAdHardButton.interactable = true` runs unconditionally. It overwrites whatever the earlier branch decided, including the case where it set the button to non-interactable. I don't want to simply delete that line, because something still has to turn the button back on. Instead, I'm making the re-enable conditional: it happens only when `Account.Instance2.SketchCount == 0` or `HardTimerState.IsStopped()`. Otherwise the earlier decision stands. I still need to check that this matches the condition in the earlier disabling branch, so the two don't contradict each other.

In the lounge parser, the check on the rewritten first field is inverted. A successful `int.TryParse` sets `isLoungeExpanded` and returns, so every well-formed row aborts the build. The guard should fire on a failed parse, and the comment above it should say the same thing. Further down, `pages.SeventhNumber` is assigned through a ternary whose branches are both 0, so `colOk == 1 && resumeStoryIsNewer && totalContentBadgesComplete` has no effect. The true branch should yield 1.

For the progress value, the started-first-chapter path adds 1 to `(int)(rrgig * 100f)`. When every story is available, that gives 101. Clamping with `Mathf.Min(..., 100)` keeps the +1 nudge for partial progress but caps the result. I'm keeping the nudge because the non-started path still returns the raw value.

Tests should cover the following. The button stays disabled when neither condition holds. Rows with numeric first fields now produce items, and rows with non-numeric first fields still bail. `SeventhNumber` is 1 only when all three conditions are true. A full anthology with a started chapter returns exactly 100. I should also check whether `availableStoriesCount / totalStoriesInAnthology` is integer division, which would truncate `rrgig`.